A comment in the start-fitting state machine still cites an issue-tracker ticket ("COM-458") next to the forced context refresh that follows the patient-name write. The comment should explain the refresh on its own terms, without depending on an external tracker reference that readers may not be able to look up.

After the patient name is written through a TaskWriteParameterChanges run by CommunicationsManager.TaskRunner, this state builds a TaskRefreshContexts for deviceModel.Side. The comment above that refresh says it is forced because the comm stack needs it for the latest values to show up, and it points to a stored exception in the backlog for anyone who reimplements this later. It opens with the prefix "COM-458 - ". That ticket key adds nothing the sentence doesn't already say, and it ties the source to a tracker that may be renamed or unavailable.

I'll drop only the ticket prefix and keep the rest of the wording, including the backlog note, since that is still useful context. Nothing here changes behavior, so no test applies. The ticket key may appear in comments elsewhere too, so I'll probably search the project for it to keep things consistent.